The command that calls a method on a scene object by name is meant to refuse property setters and DataManager's saving, adding and setting methods, since writing the player's data belongs to the store and the shop, not to an inspector event. The refusal is applied only while scanning components, so on an object that carries a DataManager another component's method of the same name (a Save, say) still runs. Any such name on such an object should be refused outright, with the usual "No method … on …" reply.

Today the guard sits in two places. The static path refuses names starting with "set_", and the per-component search over target's MonoBehaviours drops methods named "set_…" and, only when the script itself is a DataManager, names matching ^(Save|Add|Set|TrySet). Because that second test is per script, the loop moves on to the object's other components and can pick a same-named Save, Add or Set from a sibling script. That sibling probably acts on the same player data, so the rule leaks.

I want one check ahead of both lookups: if i_Method starts with "set_", or target has a DataManager component and the name matches the regex, return "No method " + i_Method + " on " + i_Name at once. Keying on target?.GetComponent<DataManager>() rather than on the script puts the rule on the object, which is the intent. The null-conditional keeps it working when target is null, where only the setter rule applies. The static path's own "set_" test then duplicates the early return, and the Where clause can go back to a plain name match. One behaviour shift: a "set_" call on a name that finds no object now gets the "No method" reply rather than whatever the missing-object case returns; I think that is fine, but that reply's wording still needs a look.

Tests should pin down that Save on an object holding a DataManager plus another script with a public Save is refused, that set_ calls are refused on both paths, and that ordinary methods such as GameManager.Remember with two words still resolve.